The handler that rescales the reservoir from the max X, max Y and max thickness text boxes copies each input value into an extra local, dXDimension or dYDimension, before using it. The thickness branch even reuses dYDimension, which makes it look like a Y-dimension calculation when it is not. This is a cleanup pass: the code should read plainly, with each branch scaling directly from the value the user entered, and with exactly the same behavior.

Each branch follows the same steps. It reads dInputValue from the dialog with CUnitConversion.fGetDialogValue and gets dCurrentValue from objC2DCalculation: the max X dimension, the max Y dimension, or the thickness at the wellbore. Then it copies dInputValue into dXDimension or dYDimension. It checks that both values are greater than zero, divides input by current to get dScaleFactor, calls the matching Scale method and sets bDoUpdate. The copy does nothing. The thickness branch also reuses dYDimension, which reads like a copy-paste leftover and makes a reader wonder whether Y is involved there.

I'll drop dXDimension and dYDimension from the declaration and use dInputValue directly in the guard and the division. I could instead give the thickness branch its own properly named local, but that keeps a pointless copy. Using the value we already have is clearer and matches the similar cleanups going on in the other forms, where dead assignments and redundant temporaries are being removed.

Behavior must not change. The strict "> 0" checks on both values stay as they are, so zero or negative input still skips scaling and never divides by zero. Each branch assigns dInputValue right before reading it, so reusing it across branches can't leak a stale value. Nothing outside this method should reference these locals. A test should pin down that setting X, Y and thickness still scales by input over current, and that a zero or negative entry leaves the model untouched with no update.